The boss presentation code has local variables with unclear names that do not say what they hold, such as `gooverClimb` for the core's gathering-stage swell. This makes the animation and telegraph logic hard to follow. They should be renamed to say what they mean, with behaviour left exactly as it is.

In this file, the core's scale during the Gathering stage is driven by a local called `gooverClimb`. It is a sine of the clamped progress times pi, times 0.06, and zero outside Gathering. It is added to 1 along with the energy term, and the sum multiplies the rest scale. The name says nothing about that. I'll call it `gatherSwell`, since it is a swell of the core over the gather. The formula, the 0.06 amplitude and the 0.055 energy factor stay as they are. The telegraph code elsewhere has the same kind of problem with `tancing` for the WindUp stage, so that gets renamed alongside to `windingUp` and `bookWindingUp`.

This is a pure rename of locals, so nothing outside the method can depend on the names. I'll check that every use in each method is updated, so no stale reference is left to break the build. Existing behaviour should be unchanged. A test or a visual check should confirm that core scale and telegraph timing match their current values.